Delete endpoints currently carry out the deletion on a plain GET. This affects at least the flow-run delete, flow type/sort delete, office plan delete and announcement delete. A link visit, a prefetch or a cross-site image tag can therefore wipe records. Destructive actions should only happen on POST. A GET to the same URL should leave the data in place, and permission and "not found" messages should still be returned for POSTs.

Right now, a GET to /flow/list/delete?run_id=… removes the run along with its steps, data, attachments and saved files. The tests hit it with Get and assert on "delete!" and on the permission message "无当前工作的办理权限！". The fix is to make these handlers act only on POST. The other option is adding a confirmation token to the GET, but that keeps a mutating GET around and still leaves it open to prefetch. The query parameters (run_id, flow_id, sort_id, id, pager) stay in the URL, so existing callers only have to change the method. The pages and scripts that link to these URLs probably need to become forms or POST requests. That still needs a look.

The test should show two things. First, a GET leaves the row count at 1. Second, a POST then deletes the run and everything that hangs off it: the run's rows in org_flow_run, org_flow_run_prcs and org_flow_run_data, its org_attachment rows, and the saved directory. The permission check for another user should be exercised over POST, so the refusal path is covered on the method that really does the work. The same pattern applies to the plan, announcement and flow-type delete tests. There the GET is checked first, then the POST. Error and "missing item" messages also move to POST.